Seeding products and combos from the import CSVs is fragile. The product step looks up a variant option's group by the option name alone, across every group. If two groups share an option name, such as "S" in two size groups, the whole seed run throws. The group list is also read without its options being loaded first. Product and combo seeding should be reworked into asynchronous routines that sit alongside the new product and ingredient handling. They should attach each option to the group it actually belongs to, and still produce the same item shapes from the same CSV files.

Today `SeedProducts` reads the products CSV and builds one `Item` per row, each with a single `LocationItem` for cost, price, tax and stock. For a base variant product, meaning `IsItemVariant` set, no `BaseItem`, and `ItemVariantProperties` present, it also builds `MenuProductVariantGroups`. `SeedCombos` does the same for the combos CSV, with `CompositeItemType.Combo`, zero cost, no stock and no inventory account. Both gather an `inventoryAdjustments` list that nothing fills, add everything to the context and save once at the end.

The fault is in how the product step finds the group. `ItemVariantProperties` already resolves each option by option name and group name together, which is right. The group step then throws that away and calls `allVariantGroups.Single(v => v.VariantOptions.Any(o => o.Name == ...))`. A shared option name makes `Single` throw and stops the run. `allVariantGroups` also comes from a plain `_context.VariantGroups.ToList()`, so `VariantOptions` may not be loaded and the match can find nothing at all. A second point: `BaseItem` is resolved with `_context.Items.Single` against the database. Base rows in the same batch are not saved until the final `SaveChangesAsync`, so a child row probably cannot see its base that way. I want to check that before I rely on the CSV order.

I could patch the `Single` call where it stands. But the same item shape, with one location row, a tax and the sellable flags, is now being defined for the product and ingredient services. Keeping a second copy of the construction inside the data context invites drift. So I am taking `SeedProducts` and `SeedCombos` out of this file and replacing them with asynchronous routines; the product one is `SeedProductsAsync`. The group should come from the resolved `VariantOption` itself, through its own `VariantGroup`, and not from a name search. `ParseProductsCSV` and `ParseCombosCSV` stay here, because the replacements still need them.

The edge cases are worth keeping intact. Rows can have one, two or three group columns, and an unfilled slot still produces an `ItemVariantProperties` entry whose `VariantOption` is null, so those must be skipped. Several options from one group on one product should collapse into one `MenuProductVariantGroup`. For combos, an empty `IsActive` counts as active, and both availability flags depend on that same rule. `IsTrackedInventoryItem` for products is true for a plain non-variant base row, or when the CSV says so. The unused `inventoryAdjustments` lists should not be carried over as if they meant something.

Outside this file, whatever called `SeedProducts` and `SeedCombos` has to call the new routines instead, and the order must hold. The element seeding here reads `BaseItemID` from saved items to flag child variants, so products must be saved before it runs. I am updating its comment to name `SeedProductsAsync`, and the caller's sequence still needs a look to confirm it.

A test should seed two variant groups that share an option name, plus a product that uses one of them. It should then assert that the product's `MenuProductVariantGroups` point at the correct group, and that seeding does not throw. Another should check that a product using two options from one group gets a single group entry holding both. For combos, I would pin `CompositeItemType.Combo`, a zero `Cost`, and an empty `IsActive` producing an active, selectable combo. A last check should confirm that child variants of an element are flagged after products are seeded.